Loading SQLDep metadata crashes with a null reference when an entry has no "tables" list, or a table has no "columns" list. Such entries should load what is present and skip the missing lists, so sparse metadata exports can still be used.

The sqldep loader walks parsed JSON maps. For each entry it calls dictionary.get("tables"), casts the result to List and loops while j < arrayList2.size(). For each table it likewise casts dictionary2.get("columns") and loops over arrayList3 to call tsqltable.addColumn. When the key is absent, get probably returns null, so the first size() call throws and the whole load aborts. A schema with no tables, or a table with no columns, is legitimate input and should simply produce nothing at that level.

The smallest fix is to put a null check into each while condition, so a missing list is treated like an empty one. The surrounding code, such as the schema and table registration, runs as before. I could also default to an empty list on lookup, but the loop guard keeps the existing structure intact. Tests should load JSON with a missing "tables" key and a table with no "columns" key, then check that the load finishes, that the table is still registered, and that sibling entries still load in full.